The issue-14 viewer tests each build the Sample Shop training bundle themselves by launching the sidecar with --build-sample-shop and waiting up to two minutes. That duplicates work and slows the tests. The bundle should come from the test build instead, so the tests simply open the sample.

Right now `Jobs14Tests` has a private `SampleBundle` helper that looks for `sample-manifest.json` in a `SampleShop` folder beside the sidecar. If the file is missing, it starts the sidecar process with `--build-sample-shop`, waits up to 120 000 ms and asserts the exit code is 0. `OpenSample` calls this helper before asking `databaseAction` to `openSample`. Other test classes, such as the new `Jobs9Tests` that resets the sample, need the same bundle. Copying this lazy per-class build into each of them would mean every class repeats the logic. It would also risk two test classes racing to build into the same folder.

I'd rather have the test project's build (AllaVia.Tests.csproj) produce the bundle beside the sidecar once. Then I can delete `SampleBundle` and leave a comment in `OpenSample` pointing to where the bundle comes from. The csproj target still needs writing and checking. Whatever it does, `OpenSample` should still assert `isSample` when the bundle is there.